Registering or refreshing a device's push-notification token does not work reliably. The notification-store insert and update write their date columns as text in the server's current culture, so on a day-first host such as en-GB the stored dates come out wrong or the statement fails. Token, user code, device ID and Android version are spliced into the SQL text, so a value containing brackets gets altered. The store should save these values exactly as given, with correct dates regardless of the host's culture, so that notifications keep reaching the right device.

Right now AddData builds an INSERT into NOTIFICATIONSTORE with string.Format. Each text value goes through the local EscapeSql helper, which doubles single quotes. Both date columns get DateTime.Now.ToShortDateString(). The update method does the same for its SET and WHERE parts and uses DateTime.Now.ToString() for UPDATEDDATE. After formatting, the whole string has every "[" and "]" replaced with double quotes. That replace is meant for the identifiers, but it also hits any bracket inside the spliced data. The short date string depends on the server's culture, so on a day-first host HANA receives something like 25/12/2024 and either rejects it or reads it as the wrong date.

The root cause is that data is passed as SQL text at all. Quoting more carefully or forcing an invariant date format would only patch symptoms, and the identical pattern exists in the notification log, error log and approvals classes. I will use positional "?" placeholders and hand the values to the database as typed objects. That needs InsertExternalHANADB to take a params object[] and forward it to Execute. Because params has to come after the optional logError, every caller passing values must state logError explicitly, so I pass true here. The bracket-to-quote replace can stay, since the SQL text now contains only identifiers. EscapeSql then has no callers and goes away.

I have to keep the parameter order matched to the placeholders. In the update, the SET order is DEVICEID, USERCODE, TOKEN, ANDROIDVERSION, UPDATEDDATE. The WHERE takes DEVICEID and then USERCODE, which matches the old {1}/{0} mapping. UPDATEDDATE becomes a real DateTime.Now. For the insert I will bind the CREATEDDATE and UPDATEDDATE members rather than the current short date. I need to check that those members are populated with proper dates before AddData runs, otherwise the row would get nulls or defaults. Null strings will now bind as nulls instead of empty quoted text, and that is worth confirming against the column definitions.

A test should set a day-first culture in Web.config, register a device, and assert that the stored dates equal the expected day. It should also check that a token containing an apostrophe or brackets reads back unchanged.